The forgotten-password window still looks for users.dat under the old "Caltavel Telnefen\Client Manager" folder in common application data. The rest of the app, and its tests, now keep users under "BelteVo\Client Manager". So the window can't find any user to recover, and it should read from the new location.

Two places in this window build the users.dat path by hand from CommonApplicationData. One is the username lookup that fills in the security question. The other is verifyButton_Click, which deserialises the list to check the answer. Both still point at "\Caltavel Telnefen\Client Manager\users.dat". The test helper that sets the file aside uses "\BelteVo\Client Manager\users.dat", and the other windows probably write there too. So this window would find no user, or a stale file from an old install. The fix is to change both literals to the BelteVo folder.

A shared path constant would stop this drift. But each call site here builds its own string, and the minimal fix is to change both at once so they agree. Other files that build the path should still be checked for the old folder name.

A test should create a user through the app, or in the BelteVo users.dat, then type that name into this window. It should check that the security question appears and that a correct answer verifies.